In the department tree on the 组织架构管理 form, a top-level department that has no leader still shows empty brackets after its name, for example "02 人事部()". Only departments that actually have a leader should show one in brackets. Departments without a leader should show just their code and name, such as "02 人事部".

When the tree is built, a department whose 部门代码 is two characters long becomes a top-level node. Today the code tests whether dr("负责人") IsNot Nothing before it appends "(" & 负责人 & ")". A row whose leader column is null probably gives back a null or empty value, not Nothing, so that test passes and we get "()". Adding a DBNull check would still let an empty string through. Comparing the value with > "" handles null and empty the same way, in the loose style this code already uses. A value made only of spaces would still count as a leader. I'm leaving that as it is, because the request is only about missing leaders.

The test should create 组织 with one department that has a leader and one whose leader is null. It should open the form with the AfterLoad handler bound and check that the node texts come out exactly as "01 销售中心(王总)" and "02 人事部". I still need to look at how child levels are labelled, since a separate tree function builds them. They may have the same bracket check.